The logic instruction types with values 2 and 3 carry misleading names. The enum calls them NOT and XOR, but its own comments say they are a 4-input OR and a 4-input AND, and that is what they do. Anyone reading the configuration editor's code, such as the menu handlers that set an instruction's type or the switches that group the logic operations, is told the wrong operation. The names should match the real behaviour so the code says what it means and no one codes against a NOT or XOR that does not exist.

In the IstruzioniTipo enum, values 2 and 3 are named NOT and XOR, while the comments next to them read "4 OR" and "4 AND". The form code follows the misleading names. toolStripMenuItemModifyLOGIC_3_Click passes NOT to toolStripMenu_selectTypeOperation, and toolStripMenuItemModifyLOGIC_4_Click passes XOR. Two switches group NOT and XOR with AND, OR, SR, RS, R_TRIG and F_TRIG as logic operations. The second of these also repeats them in an if that checks whether the new tipo stays within that same logic family. So the behaviour is right, but every mention reads as the wrong Boolean operation.

I am renaming the members to OR4 (value 2) and AND4 (value 3) and keeping the numeric values. That leaves stored configurations and anything sent to the device unchanged. In this file the rename is mechanical: each NOT becomes OR4 and each XOR becomes AND4 in the two case lists, the tipo comparison and the two menu handlers. The pairing has to be kept straight. Menu item 3 maps to value 2, now OR4, and menu item 4 maps to value 3, now AND4, so each handler keeps the value it passed before. I am keeping the enum rather than switching to raw numbers or adding aliases, because old names left in place would bring the confusion back.

Every other use of NOT and XOR in the project still needs to be checked, because a missed one will stop the build. That includes menu item text or labels that might show "NOT" or "XOR" to users. Since no values change, a test only needs to confirm that (uint)IstruzioniTipo.OR4 equals 2 and AND4 equals 3. It should also confirm that picking menu items 3 and 4 still stores those values and that both still take the logic-family branch in the type-change check.